The code that draws and saves routes on a sector is hard to read because of cryptic names and leftover indirection. In the vertex drag handler, the grab offset and the computed new position use names like _md, nl and nt, which say nothing about their purpose. A loop condition is written as a comparison with false. The vertex centre and the sector save both copy a value into a temporary that adds nothing. I want this tidied so the intent is obvious at a glance, with the dragging, line-building and saving behaviour left exactly as it is today.

Today the vertex box remembers where the mouse went down in PickVertex, storing it in a field called _md. DragVertex then computes nl and nt, the candidate left and top, by adding the cursor movement relative to that grab point. It clamps each axis on its own against the parent's client size. The logic is fine, but _md, nl and nt make a reader reconstruct it. I'll rename them to _grab, newleft and newtop, which match the existing comment about keeping the grab offset under the cursor. The comparisons stay exactly as they are: zero as the lower bound, and ClientSize.Width minus cb.Width or ClientSize.Height minus cb.Height as the upper bound, inclusive. Only the identifiers change.

The Center property copies Location into a local p, then uses p.X for one coordinate and this.Location.Y for the other. That asymmetry hints at a difference that isn't there, so I'll read Location directly for both. The result is still Location plus the offset of 5 on each axis. In the line-building loop, "loop != false" on a bool means the same as "loop", so I'll simplify it. The count of lines stays c-1 for an open route and c for a loop. In SaveSector, newmap is just another reference to the same map element, not a copy. Mutating it already mutates the caller's element, so I'll drop the alias and use map throughout. The Single lookup, the removal of the old rts entries and the appending of each vertex's Xml all keep the same targets. The method still returns the element it was given.

I'm not changing the drag design, for example to clamp rather than skip out-of-range moves. That would alter behaviour, and this task is purely about readability. The same renaming pass goes on in the route-add and report forms, with ack fields, the log delegate and designer labels renamed. The designer names are private fields, but their Name strings change too, so anything that looks controls up by name probably needs a look.

All of this is behaviour-preserving, so tests should pin the existing behaviour. Dragging a vertex past one edge should still move it on the other axis. Center should be Location offset by 5 on each axis. A closed route should still get one extra line back to the first vertex. SaveSector should return the same element instance with the sector's old rts entries replaced.